When the player leaves the store with the back button, the store flag clears on that same frame. The tap that closed the store can then also be handled by the room or the match underneath. Leaving the store should only close it and not trigger anything behind it.

Right now `back()` sets `IAP.store=false` right away whenever the history holds more than one page and the current page is the store. Then it clears the menu, pops the history and builds the previous page. Other code probably checks `IAP.store` to decide whether to take input. Because the flag is already false on the frame of the tap, that same touch can fall through to the room or match and act there.

I'll keep the check in `back()` but have it start a coroutine, `storeClose`. The coroutine waits for `WaitForEndOfFrame` and then clears the flag, so the closing tap is used up while the store still counts as open. This sits next to the existing `maskShow` coroutine and changes nothing about history handling. A test should tap back from the store and check two things: `IAP.store` is false after a short wait, and the menu or room state behind it is unchanged. That includes a store opened from the room, where the process should stay `chooseRoom`.